In the reward setting page's product selection code, several local variables have names that don't describe what they hold. The list of product IDs already in the current reward setting is called as if it held product categories. The checkbox found in each product grid row has a throwaway placeholder name, and that name appears in the add handler and in the select-all and clear-all handlers. Rename these so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

The method that filters the product list loads the rows of rewardpointproductsetting for the current RewardID and collects each row's ProductID into an ArrayList. It then marks as deleted every row of dtProduct whose ProductID is in that list. The list is named arrProductCategory, but it never holds categories. It holds the product IDs that already belong to the setting, so anyone reading the Contains check may think the filter works by category. I'll call it arrSettingProduct, which says where the IDs come from and what they are.

The checkbox variable has the same problem in three places. The loop that builds arrProduct from the checked rows of GvProduct, LinkButtonClearPro_Click, and the select-all handler just above it all fetch the "ckID" control into a CheckBox named cbFoo. That name is unclear and tells the reader nothing. I'll use ckProduct in all three, matching the ck prefix of the control ID and naming the grid it belongs to. These are all method locals, so there's nothing else to update. The FindControl string "ckID" has to stay as it is, because it must match the markup. The existing comments about Cells[1], row deletion and Session["dtLast"] are still correct and stay unchanged.

I'm keeping the ArrayList types rather than switching to a typed collection, because that would be a separate change. This one should be a pure rename with no change in behaviour. No public member or control ID changes, so the page markup needs no edits. To verify, first confirm that the page still builds. Products already in the setting should still be missing from the grid. Select-all and clear-all should still tick and untick every row, and adding the ticked rows should still save the right ProductIDs.